The PendingExportList class no longer builds against the current clDatabase library. Its queries still refer to the old SearchParameter enum members for the equality test and for "no ordering". Those names have been standardized across the shared data layer. The other list classes are being brought in line at the same time. PendingExportList also marks ChildItem as the class's Default property, which no longer agrees with the base collection. I want this class to compile against the updated library and to behave exactly as before. Its not-exported and by-type-not-exported lookups should return the same rows as they do today.

PendingExportList's RestrictionOverride queries call sdb.AddSelectParameter with SearchParameter.ParamTestEnum.ptEqual and SearchParameter.OrderCriteriaEnum.Unordered. The NotExported case filters on IsExported = 0. ByTypeNotExported also filters ExportType against Value in the single-parameter overload and against Value1 in the multi-parameter overload. The shared enums now spell these members Equal and None, so the old names probably no longer resolve. Other list classes show the same move: PendingExportDetailList goes from ptEqual/Unordered to the same names, and TransactionDupeProtectionList goes from IsEqual to Equal, IsNotEqual to NotEqual, and IsLessThen to LessThan.

The fix is a one-for-one rename at each call site. The column names, the values, and the Throw in each Case Else all stay the same, so each query should produce the same WHERE clause as before. One thing still needs a look: whether the library keeps the old names as obsolete aliases. I would rather not depend on those, because the rest of the codebase is dropping them too.

The ChildItem property is Protected Overrides ReadOnly, takes an index, and returns Item(index). It is declared Default here. A default property should not be Protected, and PendingExportDetailList drops the Default modifier in the same way. I probably should remove it here too and leave the override as an ordinary indexed property. Callers that index the list directly should still reach the public Item. Any code that relies on the default member being ChildItem still needs a look.

A test should pin down the filters each lookup builds. NotExported should filter only on IsExported equal to 0 with no ordering. Both ByTypeNotExported overloads should filter on ExportType equal to the given value and IsExported equal to 0. Unhandled find types should still throw their current messages.